Each scene builder keeps its own private copies of the same setup helpers: one that reuses a live manager carried over from an earlier scene or else makes it, and one that makes named children and assigns them to an owner's fields. These copies are already drifting apart. I want one shared version that every builder uses, so a fix lands in one place and the builders behave the same.

Today two builders each declare a local `Keep<T>()` that calls `Player.Find<T>()` and otherwise makes a root through their own `Root` closure. One builder also holds a private static `Put` that splits a field list (by commas when it contains '=', else by spaces), makes a child per entry, sets it active or inactive, and assigns it by reflection. Another builder does the same kind of work with its own `Objs(owner, transform, type, fields)`. I am moving `Keep` and `Put` into SceneKit as public statics. `Keep` takes the roots list explicitly because the closure is no longer available. The reflection step becomes its own `Set`, so a single object can be assigned without a name string to parse. Callers reach these through `using static Host.SceneKit`.

There are some edge cases. `Keep` must not add anything to roots when a live instance exists. `Set` throws MissingFieldException for an unknown name. It also stores null when g lacks the field's component type. `Put` returns null for an empty list. Replacing `Objs` with `Put(..., true, ...)` needs a check that `Objs` also left its children active and named them after the fields. Tests should cover these points: `Keep` reuses a live instance or adds exactly one root named after the type, `Put` names and assigns each child for both list forms and both field kinds, and a bad field name throws.